The payment-terms edit dialog still reaches into the old ALVEDOR.Basics.bnNETBasis helpers for window-position storage, help, error logging and user-rights checks. Yet it already takes AppPath, LoginInfo and EigeneGrundDaten from ALVEDOR.Common.bnNETBasis.clsBnNETInit. The dialog should use the Common bnNETBasis versions of these services throughout, in line with the neighbouring address-management forms. Behaviour must not change: window settings are still saved under "AdressVerwaltung", the help topic is the same, and the same rights (250) gate viewing, editing and deleting.

Right now frmZahlungsKonditionenEdit mixes two homes for the same base services. The constructor restores the window through ALVEDOR.Basics.bnNETBasis.clsBnNETRegistry.FormFromRegistry, and the closing path writes it back through the Basics FormToRegistry. The help branch of the button handler calls the Basics clsBnNETRessources.AufrufHilfe. Its catch block initialises the Basics clsBnNETErrorLog with values it pulls from the Common clsBnNETInit. The rights check on load switches on the Basics clsBnNETUserRights.GetUserRights(250) and its EnuUserRights members. So the error log is fed from one library and run from another, which is probably the clearest sign that the references were never fully moved.

The need is consistency. The address-management forms are being moved to ALVEDOR.Common.bnNETBasis. frmNichtSkontoKA, frmEdit, frmRabattGruppen and frmSonderFaktoren are getting the same treatment, and this dialog would otherwise be left behind on the Basics helpers. I'm not assuming the Basics variants disappear. The aim is that one form talks to one set of registry, resource, error-log and rights classes.

I'll keep the fully qualified names this file already uses and swap Basics for Common in each call. frmRabattGruppen does it with an Imports switch, but here every call is spelled out in full. Adding an Imports only to shorten a few lines would change the file's style and could bring in name clashes I'd then have to chase. The ALVEDOR.Basics.Controls.bnNETForm.clsBnNETForm.enuButton reference stays as it is. That is the form control library, not bnNETBasis, and the Hilfe comparison depends on it.

Some points need care. In the rights block, the Select Case value and every Case label have to come from the same EnuUserRights type. I move GetUserRights and all three labels, KeinRecht, LeseRecht and EditRecht, together. The Common enum still needs a look to confirm it has those members with the same meaning. The registry pair must move as a unit too. The key "AdressVerwaltung" stays the same, but if reading went through Common and writing through Basics, and the two stored things differently, the window would stop remembering its position. In the catch block, Init, ErrorLog and Dispose keep their order. The Init arguments already come from Common clsBnNETInit and stay as they are.

Beyond this file, the project probably needs a reference to the Common bnNETBasis assembly, which it already seems to have since clsBnNETInit resolves. Other forms still pointing at Basics bnNETBasis should get the same change so nothing is left mixed. The unqualified bnNETBasis.clsBnNETErrorLog calls in frmSonderFaktoren are worth checking, to see which namespace they resolve to.

A test should cover the three rights paths. With no right, the form hides, shows "Sie haben nicht die erforderlichen Rechte, um die Konditionstabelle anzuzeigen!" and closes. With read right, btnDel and btnSave lose bnRechtVorhanden, txtSkontoPercent is read-only, chkMahnSperre and btnNichtSkontoKaEdit are disabled, and the rest of that branch's locks apply. With edit right, only delete is blocked. The test should also check that a size or position saved on close comes back on the next open, and that the Hilfe button opens the "Zahlungsvereinbarungen" topic. If opening help fails, the error should be logged.